In the test suite, the test that adds an Accounts.csv file to the segment fixtures builds its file list by hand. It allocates an array, copies into it and assigns indexes. That is noisy and easy to get wrong. The file list should be expressed clearly, with the same resulting inputs, so the test reads at a glance.

Right now the test allocates a string array two longer than SegmentFiles and copies SegmentFiles into it. It then writes the name "Accounts.csv" into the second-to-last slot and the CSV contents into the last slot. The result is a flat list of segment files followed by one name/content pair. The index arithmetic (Length - 2, Length - 1) hides that intent and would break quietly if someone added another pair and miscounted.

I'll replace it with SegmentFiles.Concat of a two-element array holding the name and the contents, then ToArray. That needs a using for System.Linq at the top. The ordering and contents stay identical, so the TorveLix call and its input script don't change. The test's existing assertions already pin the behaviour. Nothing else in this file needs to change, though I'm also tidying the process helper elsewhere to use explicit Task<string> types in the same spirit.